The coaching code no longer builds against the current PokerBot API. It imports the removed PokerBot.Players namespace and calls Hand.add_card with one argument, but add_card now takes a second parameter. The coaching module needs to compile again so preflop hole-card evaluation keeps working.

This coaching routine builds a fresh Hand from the user's two hole cards before rating them with holeVal. It finds the user through get_user_index(), not userAction.p_index. It calls add_card with a single card, but add_card's signature now has a second argument, probably a flag about how the card is treated (board versus hole, or whether to re-sort or re-evaluate). That needs a look in Hand. These are hole cards, not community cards, so I pass false for both. The file also imports PokerBot.Players, which probably no longer exists or is no longer needed, so I drop that using.

The sibling coaching file has the same two add_card calls and the same stale using, so it needs the identical fix. Otherwise the build still breaks. I'll check any remaining single-argument add_card callers too. A test should confirm that the hand has exactly two cards and that card0 and card1 match holeCards[0] and [1], so holeVal still receives the right pair.